When two or more of these radio-button grid controls appear in the same window, their buttons interfere with each other. Picking a cell in one grid can clear a selection in another, because each control builds the same group names. Every grid instance needs to keep its selections independent of the others, while the Row, Column and Table grouping inside a single grid keeps working as it does today.

Right now each RadioButton's GroupName comes only from the Grouping mode and the cell index. It is "Group" plus j for Column grouping, "Group" plus i for Row grouping, and plain "Group" for Table grouping. WPF radio buttons that share a GroupName exclude each other across containers within the same visual root. So two instances of this control in one dialog both produce names like "Group0" or "Group", and checking a button in one grid unchecks the matching one in the other. Nothing in the name ties it to a particular control instance.

I'll give each control a per-instance prefix made from a new Guid. I'll store it in a readonly field so it is fixed for the lifetime of the instance and put in front of every group name. A counter or the control's Name could also work, but Name may be empty or repeated, and a Guid needs no shared state. The within-grid grouping logic stays as it is, so Row, Column and Table behaviour inside one grid doesn't change. Anything that looks for buttons by the exact old group name would need checking. A test should place two instances of the control in one window, select cells in both, and confirm each grid keeps its own selection. It should also confirm that Column grouping inside one grid still excludes buttons only within a column.